The sent-emails screen misbehaves after the user leaves it and comes back. Each return adds another copy of the search-clear, search-typing and select-all reactions, so one tap or keystroke triggers several. Clearing or typing in the search box before the sent list has downloaded crashes the app, and so does sorting when the downloaded email details have no recipient list. Select-all can also stay ticked from a previous visit. Returning to the screen should behave like the first visit, searching before data arrives should do nothing, and missing recipient data should give an empty list.

In OnCreateView, searchText, searchClr and delSelectAll are found through Activity.FindViewById, not in the fragment's own view. Anonymous lambdas are then attached to searchClr.Click, searchText.TextChanged and delSelectAll.CheckedChange. The widgets belong to the activity and outlive the fragment's view, and nothing ever detaches these lambdas. So every time the view is created again, one more of each handler piles up on the same widgets, and one click or keystroke runs the filter or the select-all rebuild several times.

Both search handlers call emailSentadapter.searchEmailText directly. The adapter exists only after a download has finished, yet OnCreateView sets searchText.Text to "" itself, and that fires TextChanged. On a first visit, or while the download is still running, that is a null dereference. In TextChanged it happens inside an async void lambda, so the exception escapes the handler and takes the app down. Separately, the sorting code calls PlusPortals.plusPortals().EmailDetailInfo.EmailReceipientList.ToList(). If either EmailDetailInfo or EmailReceipientList is null, that line throws before any grouping starts.

The code suggests two other fixes. I could look the widgets up in the fragment's view, but the comment says they live in the activity, and changing layouts is outside this task. I could also guard with a flag so the handlers attach only once. But the lambdas capture this fragment's state, so a later fragment instance would still be served by handlers bound to the old one. The clean, symmetric answer is to keep each handler in a field when I attach it, using the assign-and-subscribe form, and remove it in an OnDestroyView override before base.OnDestroyView. Each field null-checks its widget first, because the view may be torn down before OnCreateView reached that block. For the adapter, the Click handler uses a null-conditional call, and TextChanged skips the await when emailSentadapter is null, so typing before data arrives simply filters nothing. For the sort, I fall back to an empty List<EmailRecipientListDetail> when either link in the chain is null, which yields empty groups.

The select-all box needs one extra step. It lives in the activity, so its checked state survives the view. If I only detached the handler, a returning user would see it ticked while EmailIds_todelete no longer matched. I therefore set Checked to false while the handler is still attached, so its unchecked branch empties the selection, and only then detach. That branch also rebuilds the list in delete mode. Whether that rebuild behaves well while the view is being destroyed still needs a look. I am also adding an explicit public parameterless constructor. Android probably needs one to recreate the fragment, and having it stated explicitly protects it if other constructors are added later.

Some edge cases I am leaving alone. The select-all handler's comment says its null check covers only Clear, so Add on a null EmailIds_todelete can still throw. I am not touching that here, and it deserves its own follow-up. Emails dated after today still match no group.

Tests should pin down these points. After the view is destroyed and created again, one keystroke reaches searchEmailText once, and one clear tap reaches it only through one Click handler and one TextChanged handler. Setting or typing search text before any download does not throw. A null EmailDetailInfo or null EmailReceipientList produces empty groups instead of an exception. Select-all is unchecked when the user returns, and the delete selection has been cleared.